In the database editor, adding or editing a drug does not store anything: the entry typed on the drug page never reaches the drug database, so it cannot be saved or used in questions. A new drug should be built from everything on the page: names, dose form, class, dose and dose units, usual and per-kg ranges, divided doses, the paediatric and per-m² choices, the picture and the instructions. Two related annoyances: a cleared drug page keeps the previous drug's picture, and editing an IV fluid marks the abbreviations as changed, so closing offers to save the wrong database.

Today addDrug(slot) is an empty routine. Whatever calls it, probably the drug page's Add and Edit handlers after they have sized or chosen a slot in DBDrug, ends up with nothing written into that slot. The reverse routine, displayDrug, already reads a Drug back into the page's controls. So the mapping exists in one direction and the store direction is missing. That is the whole reason drugs entered through the editor vanish. I'll fill addDrug in as the mirror of displayDrug, field for field.

I'll assign a fresh New Drug to DBDrug(slot) every time rather than update the existing object. The instruction setter only appends, so reusing the object on an edit would pile the new instructions on top of the old ones. After that, the text fields map straight across: generic and trade name, DoseForm, DrugClass, Dose and DosePrefix. DoseIn and DoseInPrefix are set only when ISSOLID says the form is not solid. A solid drug is recognised by DoseIn staying at 0, so copying whatever is left in TextBoxDrugDoseIn would break that. The range, increment and paediatric fields are numeric, and the user may leave one of the ranges blank. I'll put a small helper, blankAsZero, in front of those assignments so an empty box becomes 0 instead of throwing in the conversion. Non-numeric text would still fail in CDbl, so whether the callers check input before calling addDrug still needs a look.

The Spare fields carry meaning by convention. Spare holds the divided doses. Any text in Spare1 means paediatric and any text in Spare2 means per m². So I write the radio button's text when it is checked and an empty string otherwise. The picture comes from the global drugpicture, which the picture dialog leaves there on OK. The instructions are copied from DrugInstructionsTemp, index 1 up to its UBound, through the Drug's indexer. Finally, AddDrugClass with the class text, so a newly typed class probably turns up in the class list.

drugpicture is a global, so the drug page's clear routine has to reset it to "" alongside ButtonDrugPicture.Image. Otherwise the next new drug silently inherits the previous drug's picture file. Separately, the IV fluid edit handler sets changedAbb as well as changedFluid. That is plainly wrong: it makes closing the editor offer to save abbreviations nobody touched. I'll remove that flag and leave only changedFluid.

The properties forms and the picture form are being filled in alongside this. They rely on the owner form's changed flags and on drugpicture, which is another reason the flags and that global need to be right.

A test should drive the form through its own handlers: clear, fill, add, edit, delete, save, then close so the reload runs. It should check the reloaded DBDrug entries field by field. It needs at least one solid and one liquid form, to pin down that a tablet keeps DoseIn at 0 while a liquid keeps its DoseIn. It should leave a blank range end and expect 0. It should check that editing a drug does not duplicate its instructions, and that after a clear a new drug has no picture. A similar round trip for IV fluids and abbreviations would confirm the abbreviation flag is no longer touched by a fluid edit.